Several spots that clone prefabs at runtime (the material-drop and reward-text pools here, plus the radar icons, the recycling scroll view and the slow/web/stun/point-up status effects) still carry an old-style cast after instantiating. The casts are now redundant clutter and warning noise. They should go, with behaviour unchanged.

Right now `UIMaterialManager` creates pooled `UIMaterialDrop` and `UIRewardText` objects with `GameObject.Instantiate(prefabObject) as GameObject` and the same for `prefabObjectText`. It then parents them to `transform` and adds the component to `mQueue` or `mQueueText`. Unity's generic `Instantiate` overload returns the same type as its argument, so when the prefab field is typed `GameObject` the `as` cast does nothing. It only hides intent, and if the types ever drifted it would silently produce null instead of a compile error. I'd rather drop the cast than switch to an explicit `Instantiate<GameObject>`, because plain inference reads cleanest and matches the same pattern elsewhere.

The one thing to verify is that each argument is really declared as `GameObject`. That covers `prefabObject` and `prefabObjectText` here, the prefabs in `UIRaderManager` and `UIRecycleScrollView`, and the `iconFrost`, `iconWeb`, `iconStun` and `iconPointUp` fields on `InGameObjectManager`. If any is typed as a plain `Object`, removing the cast won't compile. A check needs little more than a clean build, plus confirming that pooled drops, reward text and status icons still spawn, parent correctly and get their components.